Calling the socket connect a second time today leaves the earlier Socket.IO connection open alongside the new one. The server may then count or deliver a payment to more than one live connection, and the point-of-sale file can be written more than once. Reconnecting should leave exactly one active connection, so the server reports the payment as sent once. The tests should prove this.

SocketService keeps one static socket and manager. Its summary says each connect call replaces the previous ones, but the connect paths build a fresh IO.Socket from the settings without closing what was there before. If connect runs twice, the first socket probably stays connected to the server, and the server counts both connections when it hands out a payment. I plan to call Disconnect() at the start of both connect paths, inside the existing try, before the new options and socket are built, and to update the class summary to say "closes and replaces". Disconnect has to cope with there being no earlier socket the first time, and that still needs a look. An alternative is to skip connecting when a socket already exists, but that would block a real reconnect after the settings change.

For the test, I am renaming the point-of-sale test to say that only the latest connection writes the file. It will connect twice and then assert that the server's answer contains "\"sent\":1". To do that, the Post helper has to return the answer from the final upload that WaitFor accepts, not throw it away. The helper keeps retrying while the answer contains "\"sent\":0". The test still checks that tx-pos.json appears in the settings path.